The campaign test for lives regained while away (J7) never goes through the real main menu. It builds an inactive menu handler by hand, calls the time-away helper directly with lives, max lives and regen interval poked into the save, and then copies the "no lives left" reset step by step itself. So nothing checks what the main menu's campaign button actually does. The test should reach the main menu the way a player does, press campaign and endless, and check the lives, the regeneration and the scene that loads.

Right now J7 creates a "MainMenu" GameObject, deactivates it, and adds a MainMenuUIHandler so the handler never wakes. It sets lives, maxLives and regenTimeLimit on the save by hand (1, 4, 240), calls AddHealthBasedOnTimeLoggedOff with 239, 500 and 100000 seconds, and expects 1, 3 and 4 lives. The reset case is copied by hand: ResetData, conversationNumber set to 0, a direct Load of "Chat", then a check of the first chat bubble. The comment says why it was done this way: building Menu_Main belonged to another issue, so the test could only reach CampaignSelected's rules through the code it calls. That leaves CampaignSelected itself untested. Nothing checks how it works out maxLives and regenTimeLimit from upgrades and themes[5], how it reads pp.lastTimeLogged, or which scene it picks.

Now I want to reach the menu the way a player does. I'll add a small helper that starts the game with a given missionsTotal, calls LoadNextScene(false) on the SplashScreen, steps a frame, runs a few seconds of engine time for the intro, and returns the live MainMenuUIHandler. I'll call CampaignSelected and InfiniteModeSelected on that handler directly rather than through Press, because the buttons would first have to be found in the built scene. The method is what carries the rules, and scene changes can still be checked by stepping a frame and reading Scene.

The cases should pin down each rule. First, with themes[5] on, upgrades[7] at 1, upgrades[2] at 2, one life and lastTimeLogged 500 seconds ago, the menu should give maxLives 5, regenTimeLimit 210 and 3 lives. That is two whole intervals of 210, and a partial interval adds nothing. The scene should then be Menu_Campaign. Second, a fresh menu with no upgrades, one life and a day away should hit the cap, giving maxLives 3 and lives 3. Third, zero lives with conversationNumber 5 should go through ResetData into Chat, with missionsTotal 0 and 3 lives, and the first bubble should read CHAT_CONV1_1. Last, the endless button should load Minigame with endlessMode set.

Each case gets a fresh menu from the helper, so state from one case doesn't leak into the next. I expect Game() to rebuild the save, but I still need to check that. The timestamps are relative to DateTime.Now, and 500 seconds is well clear of an interval edge, so a little clock drift during the run won't change the count. I'll also rewrite the comment above the test to describe the campaign button's rules instead of the old workaround.